When printing a dispatch receipt fails, for example because a required setting like the company email is missing, the error is quietly swallowed and nothing is printed. The failure should reach the caller instead, so staff learn the receipt did not print.

Right now the printing code in Common catches any Exception around its work and simply returns. That hides real faults: a missing setting, a bad query or a printer problem all look like success to the caller, and nobody learns the receipt never came out. Changing the handler to rethrow with a bare `throw` keeps the original stack trace and needs the least change. I could remove the try/catch altogether, but leaving it in place still works as a hook for cleanup or logging later. Catching a narrower exception type is harder because I don't know every failure the print path can raise.

Callers of ReceiptPrinter.PrintDispatch probably need a look to confirm they handle a thrown error correctly. In the existing dispatch test, after the normal print succeeds, I want to delete the 'Company Email' row from Settings and assert that printing dispatch 1 now throws. I use ThrowsAny<System.Exception> so the test doesn't depend on the exact exception type.